The code that reads a box family's declared size from its name is hard to follow. The diameter match is called matchRet even though it handles the round "Ø" case, the "A x B" match is just matchRet2, and the two half-sizes parsed from it are called cm and cM. Those names suggest centimetres and a lower/upper case difference, not half-widths along X and Y in feet. I want names that state what each value means, so the next person does not misread the units or the axes. Behaviour must stay exactly the same.

Right now this block reads the family name twice. The first regex looks for a diameter mark (Ø, ø, Φ or φ) followed by two to four digits. If it matches, the box is round, RaioFora becomes the mean of Hx and Hy, and the digits, as millimetres of diameter, become an inner radius in feet. The second regex looks for two or three digits, an x, X or ×, and two or three more digits. Each group is centimetres, halved and converted to feet, and the result replaces the default hxIn and hyIn only if both values are below Hx and Hy. The logic works. The problem is the names. matchRet reads like "rectangular" while it holds the round match, matchRet2 is the actual rectangular one, and cm and cM look like "centimetres" or a min/max pair, when they are the half-size along X and the half-size along Y in feet.

I'm renaming matchRet to matchRedonda, matchRet2 to matchRetangular, cm to hxNome and cM to hyNome. These follow the Portuguese already used in the file (Redonda, RaioFora, RaioDentro) and the hxIn/hyIn pattern, with "Nome" marking a value taken from the name. I'm not pulling the parsing out into a helper or changing the regexes, because the goal is only readability with identical results. Changing any expression would mean re-checking the unit conversions and the comparisons, which is outside this task.

Edge cases stay as they are. The round branch keeps its test of ri < RaioFora minus 5 mm, falling back to RaioFora minus 40 mm. The rectangular branch still requires both halves to fit strictly inside Hx and Hy. Parsing still uses CultureInfo.InvariantCulture. A name that carries both a diameter and an "A x B" size still runs both branches, since they are separate ifs. All of the renamed variables are locals declared inside this block, so I expect no other code to change. I'll still check the rest of the method to make sure none of the old names is used further down, for example by the later clamp to half the outer size.

I'll add a characterisation test, or rely on an existing one, that runs a few names through this code: one with "Ø600", one with "60x80" inside a large enough box, one whose "A x B" is larger than the outer box, and one with neither pattern. It should check that Redonda, RaioDentro, hxIn and hyIn come out the same before and after the rename.